Calling IsPropertyChanged or HasDataChanged on a ClasificacionProveedor entity throws a NullReferenceException until AcceptChanges has run at least once. The same happens on several other entity classes. Before any snapshot exists these calls should simply report the entity as changed. Then new or freshly loaded entities can be checked for changes without crashing.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs the per-column comparisons together. Neither checks _originalData first. That field is the snapshot AcceptChanges takes, and it stays null until that call, so the first comparison dereferences null. The existing comments even record that these methods "throw until AcceptChanges". A new entity with no snapshot has nothing to compare against, so "changed" is the sensible answer.

I'll put a null guard on _originalData at the top of both methods and return true. That is simpler than a guard in every case branch. It also keeps the comparison code as it is. I'll reword the comments so they describe the new behaviour. The same fix goes into the sibling entities (SilosAlternativos, Sesiones, TipoProceso, Departamentos, GPOrdenCarga, ParametroOperacion and others). GPOrdenCarga has a field doc comment about the throw that needs rewording too. Whether OriginalData itself still needs a look is open. A test should pin down three things. Both methods return true on an entity that has never been accepted. After AcceptChanges with no edits they return false. Editing a single column makes only that column report true.